Two failure paths in the order business logic misbehave. When deleting an order fails, the error message is set but execution carries on. When the online-payment logic gets a pay number that matches nothing, it throws instead of returning a clean "invalid order" result. Both should stop early and report the failure.

In the order delete path, when the first delete fails, the code calls FactoryTranscation.CloseConnection with rollback and sets erMsg to "删除订单失败", but then it falls through. The next statement overwrites iResult with the detail delete result, so the later check can report success after the connection is already closed. That may even touch a closed transaction. Returning false right after the close fixes this. Restructuring the whole flow is not needed, since closing and setting the message already happen there. In OnlinePayedLogic, after the connection is closed, payData.Rows[0] is read with no existence check, so an unknown pay number throws.

I'll guard for a null or empty payData first. The guard logs a warning in the same "OnlinePayedLogic,NN" style, sets erMsg to "无效的订单" and returns 0. That matches how the unsupported OrderType branch already returns 0 with a warning. Tests should pin down that a failing order delete returns false with that message, and that an unknown pay number returns 0 with erMsg set and no exception.